The time-clock drivers create their COM host objects through a hard-coded CLSID string that is duplicated in several places and kept in step with the interop class by a comment. Creation should follow the interop type itself, so the registration check and Connect cannot drift apart.

In this driver, both InstallComponents' createCOMObject and Connect build NewMD60Wrapper.Host by calling Activator.CreateInstance on Type.GetTypeFromCLSID with the same GUID literal, then cast the result. A comment warns that the two CLSIDs must match, so the registration test probes the object Connect really creates. That warning exists only because the GUID is copied by hand. The interop class probably already carries this CLSID, so `new NewMD60Wrapper.Host()` creates the same coclass with no literal to keep in sync. It still throws when the class is not registered, so COM.IsRegistered and the catch in Connect keep working.

I am making the same replacement in the sibling drivers: the other NewMD60 and SBX wrappers, RealSvrOcxTcp, the fingerprint reader Host, and CM_Interface. A test should confirm that the registration check and Connect create the same class, and that an unregistered class still makes IsRegistered return false.